The gradient background quad comes out the wrong width. At creation its horizontal scale is just the camera's aspect ratio rather than the full view width. The world-space canvas path also sizes it from the wrong camera's field of view. The background should exactly fill the view of the camera that renders it.

When the background object is built, the height comes from distance and field of view. The x scale, though, is set to the bare `aspect`, a ratio like 1.7, while y gets `height`. So the quad is tall but only a unit or two wide. The width needs to be `height * aspect`, matching how the later resize path already computes `rt.x`. That resize path, for a world-space canvas with a `worldCamera`, takes its distance and aspect from `canvas.worldCamera` but its field of view from `camera`. If the two differ, the height is inconsistent, so I'll use `canvas.worldCamera.fieldOfView` there as well.

I'll leave the rest of the code alone, including the zero z scale. A test should pin the quad's x scale to its height times the child camera's aspect. It should sit beside the existing height check of about 23.09 for a camera at z = -10, so the width regression can't come back.